Edit fields whose show type is "file" or "upload" currently fall through to a hidden field, so users get no way to pick a document. They should render as upload fields with a browse icon that opens a document picker. Date fields' icons must keep opening the time picker.

Right now the display factory tests the show type against the known kinds and sends anything unmatched, including "file" and "upload", to HiddenFieldDisplay. CreateImage builds the icon with border, title and a hand cursor but, as far as I can tell, wires no click handler that depends on the field kind. In the upload display's render code, the last table cell gets created and editField is looked up, but nothing ever goes into that cell, so there is no browse button. My plan is to add one more branch to the existing else-if chain. It matches "file" or "upload" anywhere in the show type and returns FileUploadFieldDisplay, the same substring style the other branches use.

I'll have CreateImage choose the handler from nShowType. File and upload types call selectDoc(id), and everything else calls selectTime(id), so date icons behave as before. The upload cell then gets the BrowseIcon with the title "选择文件", passing editField.ShowType.ToLower() and FieldName. If FindEditField can return null for that name, this call would throw, so that still needs a look. The selectDoc script also needs to exist; the page already handles the "upload" popup state. For tests, I want to check that "file" and "upload" show types produce FileUploadFieldDisplay, that the icon's onclick calls selectDoc with the field id, and that datetime fields still call selectTime.